The shared libraries that the EMR viewer and the clsSprDisp partial classes depend on now use the pelnodex root namespace instead of csp. These files still import cspControls, cspModCommon, cspModels and the rest, so they no longer resolve against the renamed assemblies and the project fails to build. The code should compile against the new namespaces, and frmEMRViewer should lose its leftover private SQL escaping helper.

frmEMRViewer has Imports such as cspModCommon.modCommon, cspModComSpread.modSpreadUtil, cspModels.modelCommon, cspChPrint.clsPrinting and cspRefInterface.IPreview. The libraries behind them now have pelnodex root namespaces, so these names no longer resolve. I could add alias Imports to keep the old names working, but that would hide the rename and leave two spellings in use. I'll switch each csp prefix to pelnodex and keep the rest of each path as it is, including nested parts like SprSearch.SearchHelper, Cs2002, cs3012 and clsJSON. The garviLin, FarPoint, DevExpress and MySql imports are not part of the rename and stay unchanged.

In frmEMRViewer there is a private Shared SqlText helper. It appends "" so Nothing becomes an empty string, then passes the value to MySqlHelper.EscapeString. I'm removing it, so first I must confirm nothing in the other frmEMRViewer partial files still calls it. Any remaining caller would break the build. Tests need to prove the project builds against the pelnodex assemblies. They should also open the database connection through the program's own config and check that the viewer's queries still run.